On a machine whose locale uses a comma as the decimal separator, such as Spanish, level pieces are not read the same as on an English machine. Values like a tutorial prompt's hide time come out wrong. Pieces should load identically whatever the player's locale, so that levels and tutorials behave the same for everyone.

BlocsData writes its float attributes and position values with plain ToString("F4") or ToString("F2"). These include Separationstraight, CenterX/Y/Z, TimeHideInfo, the animal waypoints and the Position x/y/z elements. That formatting uses the current culture, and a comment in the writer already admits the reading side also parses with the current culture. Under es-ES a value like 2.00 is written as "2,00". A file written on one machine and read on another can then disagree, and the shipped data probably uses dots, so a comma-locale reader likely misreads it. Pinning both sides to CultureInfo.InvariantCulture fixes the format no matter where the game runs. I change the writer calls here. The parsing path needs the same treatment, and I still have to check every float parse in the loader.

For the test, I switch CurrentCulture to es-ES and clear BlocsData.dBlocs. Then I reload through LoadWithCoroutine, stepping the program until loaded, and restore the previous culture. After that I check that the first TriggerTutorial in Bloc_Tutorial still has a timeHideInfo of exactly 2.